The native live-update path inside MainWindow is very hard to follow. Its nested scope class, the async state machine that drives the update, the entry method, the two file-check helpers and every state-machine field carry short, meaningless names, so you cannot tell the consent, progress, cancel, success and restart dialogs apart, or see which helper checks size and which checks the hash. I want these members to have descriptive names that read like the native transfer fixture next to it, so the update flow can be reviewed and changed with confidence. Behaviour must not change at all.

Today the nested class gv holds the state for one native live update: the expected values, the old pointer bytes, the offered entry, the manifest, the document and a reference of type gs. Its method drb builds an aek state machine, creates an AsyncTaskMethodBuilder<ContentDialog>, sets the owner and cancel flag, sets the state to -1 and starts it, so the body runs synchronously up to its first pending await. drc compares the downloaded file's length with offered.Size. drd hashes the file with SHA256 and compares the hex string with expectedHash, ignoring case. All of that is sound. The trouble is that the names tell a reader nothing.

The transfer fixture in the same window is getting the same treatment. There the state machine becomes TransferStateMachine with machineState, builder and owner, and gr becomes NativeTransferScope. I will use the same convention here so the two flows read alike. gv becomes NativeLiveUpdateScope, aek becomes RunNativeLiveUpdateStateMachine, drb becomes RunNativeLiveUpdateAsync, and mdv, mdw and mdx become machineState, builder and owner. The helpers get names that say what they check: MatchesOfferedSize and MatchesExpectedHash. The gs field becomes scope, typed LiveTransitionScope. That assumes gs itself is renamed to LiveTransitionScope somewhere else, and I need to confirm that rename happens alongside this one.

For the private fields I take each name from what MoveNext does with it. The Task field becomes updateTask, and the two awaiters become dialogAwaiter and taskAwaiter. The entry array and its loop state become manifestFiles, fileIndex and item. The string arrays become staged and hashMatches, and the string becomes displayedAndPlan. The ContentDialog fields split into the dialogs themselves (consent, progress, canceled, success, restart) and the awaited results of each. I am deliberately renaming only, not merging fields or reshaping the machine. A bigger restructuring, such as rewriting it as an ordinary async method, would risk changing when things run, and that is exactly what I want to avoid here.

The renames have to reach every reference. The AsyncStateMachine attribute's typeof must name the new state-machine class. MoveNext and SetStateMachine, probably in another partial part of the class, use the old field names throughout. Any caller of drb, and any place that passes drc or drd as a predicate, has to follow. I also need to check whether anything looks these members up by string, for example through reflection or diagnostics text. A plain rename would not catch those.

Edge cases are mostly about keeping semantics exact. The -1 not-started state and the Start call stay as they are. The length check is still exact equality with offered.Size. The hash comparison still uses OrdinalIgnoreCase, so a lowercase expected hash is still accepted. I will keep the doc comments and the inline notes next to the code they describe. Field order is unchanged, even though nothing should depend on it.

For verification, a clean build is the main guard, since a missed reference will not compile. After that, I want the existing live-update runs to behave identically across the cancel, size-mismatch, hash-mismatch and success cases, including the dialog shown at each step. A small test would also help: a file whose length differs from Size should fail MatchesOfferedSize, and a lowercase correct hash should still pass MatchesExpectedHash.